Colour hex strings are written out by hand all over the UI code: "#ede3cf" for default text, "#7fccff" for role text, "#ada18c" for dim labels, and others across the other panels. When the palette changes, every literal has to be found and edited, and it is easy for copies to drift apart. Rich-text tints should come from the theme's single palette so that every panel stays consistent.

In this file, the character row builds its "Level N <color=…>class</color>" subtitle and falls back to "#ede3cf" when the class definition is null. The class picker tints cls.Roles with "#7fccff". These are the theme's text and info colours, typed in as literal strings rather than taken from Theme. The other panels repeat the same pattern with "#ada18c", "#73d161", "#e65242", "#807869" and "#ffd47a". I will expose these as named hex strings on Theme (HexText, HexInfo, HexDim, HexGood, HexBad, HexMuted, HexGold) and swap each literal for its name. I am keeping hex strings rather than converting Color values at each call site, because Theme.Tint and the hand-built <color=> tags both take a hex string.

The constants must keep exactly the same values, so nothing on screen changes. I will leave one-off colours alone, such as the honor "#e0a060", since they have no semantic name yet. Class ColorHex values are per-class data and stay as they are. The only case worth checking is a null def: the subtitle must still fall back to the text colour. A simple test can assert that each Theme hex still equals its old literal.